When a tab header size is set, the tab headers on the left-aligned output tab strip come out with width and height swapped, so they no longer line up with Panel1 beneath them. Group boxes loaded onto a page can also end up hiding their own content. Headers should take the requested size and line up with the designer layout, and page content should stay visible.

SetItemSize takes a point meaning a header's width and height. It sizes Panel1 from poin.X + 2 wide and places it at 2 * poin.Y + 4, which treats X as width and Y as height. But it hands the point to TabOutput.ItemSize unchanged. The strip is left-aligned, and the setup code gives ItemSize as (height, width). So the headers come out transposed while the panel assumes the intended size. The fix is to swap the pair when building ItemSize. The panel math already reads the point correctly, so it stays. I'll also say in the doc comment which order each side uses.

Separately, the loader calls SendToBack on each group box after adding it to a page. That only puts a group box behind the controls already on the page, and content added to the page later still lands behind it. I'd rather have addtopage bring each new control to the front. Then a group box added before its contents stays behind them. The group.page case then drops its SendToBack. A test should check that a point of (120, 30) gives ItemSize (30, 120) and Panel1 122 wide at y = 64.